Two reader-tour tests in the PatrolMaster test suite, AnExistingReaderKeepsItsTourWhenConfigured and AReaderOpenedFromTheTreeIsConfiguredWithItsOwnTour, each start with the same run of setup steps. Each copies the demo data file, adds the Night tour, inserts reader rows, logs in as ADMIN, reopens the file and opens the readers screen. The only difference is which reader rows go in. This duplication makes the tests longer to read and means a change to the setup has to be made in two places. The wanted outcome is shared setup where each test states only the readers it needs, with the tests' behaviour and assertions unchanged.

Today both tests call Ui.OpenDemoCopy, then Ui.AddNightTour, then an Ui.Scalar INSERT INTO Readers with the same column list. After that they call Ui.Login("ADMIN", ""), MainForm.OpenRecentFile and Ui.Click on czytnikiToolStripMenuItem_Click. The first test inserts a single reader R1 on tour 2. The second inserts R1 on tour 1 and R2 on tour 2. Everything except the VALUES tuples is identical, so that is the one piece a shared helper should take in.

I'll add a private helper in the test class that takes the VALUES text as a string, performs the whole sequence, and returns the file path. Returning the path matters because the first test keeps using file later. The second test can discard the return value, since nothing after the setup in that test uses file. Passing the raw tuple text is less structured than a list of reader objects, but it keeps the INSERT readable next to the column order. The tests already build SQL strings through Ui.Scalar, so this matches the existing style. A summary comment will state that the helper gives a data file with the Night tour (id 2) and the given Readers rows, reopened on the readers screen, because the caller needs to know the tour id to write matching TourId values.

The order of steps has to stay exactly as it is now. The rows must be inserted before login and OpenRecentFile, or the readers screen would load without them. Each test keeps its own Ui.Answer handlers, tree selection and assertions, so what the tests check is unchanged. The tests themselves are the check here: they should still pass as before after the refactor.